Several test files each roll their own timer to close and count modal message boxes, and they differ in how they pick a box, what they record and how they dismiss it. One shared way of catching boxes is wanted, so the counting helper here stays in step with the rest.

Right now Boxes(Action) starts a Windows Forms timer at 100 ms. Each tick finds every open form whose type name is "MessageBoxForm", counts it and calls Close on it. It then runs the action, waits 300 ms through TestRuntime.WaitFor and returns the count. That is the same pattern the other tests copy with small changes. It also has gaps compared with the shared Boxes class: it does not check Visible, and it does not drain the thread's queued messages first. The class comment says that under Mono those queued messages can hold another thread's quit, which would end a box at once.

The shared Boxes class is moving next to TestRuntime and gains Captions. I'll open one inside a using block, run the action, wait, and return boxes.Texts.Count before the timer is disposed. Boxes answers a box by clicking its OK button, or else its first button, instead of calling Close. For a single-button box that should count the same way. A test should confirm that an action showing one box still gives exactly 1.